The INI parameter file reader drops settings it should keep. A quoted value that contains an equals sign, such as a URL with a query, is read back as missing. One value that fails to parse, like `b=oops`, also hides every line after it: `c=3` then returns its default. Every value the reader cannot see is lost when the file is rewritten.

I want quoted values with `=` inside read in full. I want a bad line skipped on its own, with later settings still read and kept on rewrite.

Separately, setting a bit in a `MemBlock` and reading it back should agree.

Right now the test for `IniFileParameterStorageProvider` pins two unwanted behaviours. A line whose value contains a second `=` (`Two=1=2`) is treated as absent, so the default `"x"` comes back. After `b=oops`, the next entry `c=3` is not found either, so `GetParamInt` returns the default 9. That looks like the line handling splits on every `=` and rejects anything that does not give exactly two parts. It also looks like a value that fails to parse aborts the rest of the load rather than just that line. Since `SetParam` rewrites the whole file from what was loaded, anything not loaded is silently deleted on the next save. That turns a read quirk into data loss.

I'll split each line only at the first `=`, and let the quoted-string handling take care of the rest, so `Url="a=b"` yields `a=b`. A malformed line gets dropped individually and loading continues. I'm deliberately not trying to preserve the unparsable `b=oops` through a rewrite. The provider already normalises the file (lowercased keys, comments, sections and `noequals` gone, first duplicate `Count` wins over `count=8`), so the expected file after adding `d` is `a=1`, `c=3`, `d=4`. The existing cases should still hold: a quoted value with inner quotes, and `GetParam` returning null for an integer entry.

The test should pin the quoted value with `=`, its round trip through a rewrite, the recovery after a bad line, and the exact rewritten text. For `MemBlock`, I'll set bit 1 on a zero byte and check that `GetBit(1)` returns 1 while `GetBit(6)` stays 0. That catches a setter and getter that disagree on bit order or mask, which I still need to confirm in `SetBit` and `GetBit`.